When the competition record is built from an activity that has no sport disciplines, the collection step misbehaves. If the discipline list is null, it fails outright. If the list is empty, it still records sport and technical qualification types, which leaves a competition with qualification types but no disciplines to qualify in. Qualification types should only be recorded when the activity actually has at least one discipline. Win reasons should still be collected in every case. This keeps discipline-less activities from crashing the save and from producing inconsistent competition data.

Right now the method starts by fresh-initialising parts of `comp`, such as `ages`, and copies `teamCompetition` from `Activity.IsTeam`. It then loops straight over `SportDisciplineItems` with no null check. For each discipline it builds a `SportDisciplineObject`, adds the parsed sex id (kept unique in `comp.sex`) and the age, and appends the object to `comp.sportDisciplines`. After that it collects win reasons. Finally it collects `SportQualifItems` and `TechQualifItems` into `comp.sportQualifType` and `comp.techQualifType`, each guarded only by its own null check. So a null discipline list throws before anything else is gathered. An empty list lets qualification types through even though no discipline exists for them to apply to.

The root issue is that disciplines and qualification types are treated as independent, when qualification only makes sense alongside disciplines. I'll read `SportDisciplineItems` once into a local `IEnumerable<IDisciplineModel>`. Then I'll put the discipline loop and both qualification loops inside a single guard that requires the list to be non-null and to contain at least one element. I could add a separate null check around each loop instead. That would stop the crash but still allow qualification types without disciplines, which is the inconsistency I want to remove. The win-reason loop doesn't depend on disciplines, so I'll move it ahead of the guarded block and leave it unconditional.

Edge cases follow from that. With a null list or an empty list, nothing is added to `sportDisciplines`, `sex`, `ages`, `sportQualifType` or `techQualifType`, and win reasons are still populated. `Any()` needs System.Linq, so I should confirm the file imports it. If `SportDisciplineItems` turns out to be a lazily evaluated sequence, `Any()` followed by `foreach` enumerates it twice. That's probably harmless for a view-model collection, but it's worth checking what the property actually returns. For a non-empty list, the per-discipline logic stays exactly as it is today. Only the point at which win reasons are gathered changes relative to it.

Tests should cover three cases. With null disciplines, building the competition must not throw, qualification lists stay empty, and win reasons are present. With an empty discipline list, qualification lists stay empty even when qualification items are supplied. With one or more disciplines, the discipline, sex, age and qualification entries should match what the current code produces for the same input.